The shared file helper class covers only part of the file operations our services need. Callers that want to copy a file, move a folder, read or write text asynchronously, write with a chosen encoding, write lines, spot symbolic links or read and change access rules have to call the framework directly. They then lose the helper's usual behaviour: missing folders are created and existing files are replaced. Those operations should be available through the same static helper and behave like the existing text and byte helpers. That keeps service code consistent and easy to stub in tests.

The static helper in ZenveVia.Common.Tools already wraps the common file work. It creates directories along a file path, reports free space for a drive root, and runs a retry helper that makes up to five attempts with a one-second pause after each failure. Other code calls through it. For example, the HTTP tooling now writes downloaded bytes with FileUtils.WriteAllBytes. What is missing is the set of operations that the service layers around it probably expect to forward to: an async text write with an explicit encoding (the JSON storage calls WriteAllTextAsync with Encoding.UTF8 through its files service), plus copy, directory move, reads with a chosen share mode, line writing, link detection and ACL access. Without these, each caller reaches past the helper and goes straight to the framework.

I plan to keep each new member thin. CopyFile and MoveDirectory simply forward to File.Copy and Directory.Move, so their exceptions stay the framework's exceptions. For reading, I open a FileStream myself instead of calling File.ReadAllText, because that lets the caller pick the FileShare. The parameterless async overload defaults to FileShare.ReadWrite, so a log or state file that another process still has open for writing can be read. I'm noting that choice in a doc comment, since it is the whole point of the overload.

For writing I follow the existing convention. CreateDirectoriesAlongFilePath runs first, and FileMode.Create truncates or creates the file, so an existing file is replaced. I use FileShare.None while writing so nobody reads a half-written file. The async variants pass useAsync true with a 4096-byte buffer so the awaits are truly asynchronous instead of blocking a pool thread. WriteAllLines and its async twin build one string and delegate to the text writers, so both paths share the directory and overwrite behaviour. I could have written line by line through the StreamWriter, but delegating keeps one place that decides how files get opened.

There are edge cases. Every line, including the last, is followed by Environment.NewLine, the same as File.WriteAllLines does, and an empty sequence yields a file holding nothing but the encoding's preamble. A passed encoding such as Encoding.UTF8 writes a preamble through StreamWriter, which differs from the framework's default BOM-less UTF-8. That difference is the reason callers pass the encoding. IsSymbolicLink tests the ReparsePoint attribute, so it also reports true for junctions and other reparse points, and File.GetAttributes throws if the path does not exist. The ACL helpers rely on Directory.GetAccessControl and File.GetAccessControl, which probably ties this class to the target framework we already build for. That needs a look if the project ever retargets.

The surrounding code is moving from the old CSharpFunctionalExtensions names to the current ones: Result.Ok to Success, Fail to Failure, OnSuccess to Bind, Map and Tap, OnFailure to TapError. Any files-service wrappers that expose these new helpers as Result-returning methods need the same naming, and any service interfaces that forward them still need checking so they gain matching members.

Tests should pin down several things. An encoded round trip should write with Encoding.UTF8 and read back identical text. Writing into a path whose folders do not exist should succeed. A second write should replace the first contents entirely rather than append. ReadAllTextAsync should succeed while another handle holds the file open for writing with shared read access. WriteAllLines should end every line with Environment.NewLine. IsSymbolicLink should return false for an ordinary file.